The loop that re-links cached user investments to their player investment, pattern and news data uses a misspelled loop variable, "userInverstment", and the second loop that prunes entries repeats it. The typo makes the code harder to read and search. Rename the variable to the correct spelling in both loops without changing what the code does.

The first loop goes over _UserPlayerInvestmentList. For each entry it looks up the PlayerInvestment by InvestmentId. If none is found, it adds the entry to a HashSet to be removed later and skips the rest of that iteration. Otherwise it fills in PlayerInvestmentPattern, using InvestmentId and CurrentPattern, and News, using NewsId. A second loop then removes the collected entries, and the set is cleared. Both loops name their variable "userInverstment", which is just a spelling mistake. I want to fix it as a plain rename to "userInvestment" in both loops and nothing more. The deferred removal pattern has to stay as it is, because the comment explains that a List cannot change during its own foreach. Each variable is scoped to its own loop, so the rename cannot clash with or shadow anything nearby.

No other files change at the same time. The same misspelling probably appears elsewhere and still needs a search across the project. Behaviour does not change, so no new test is needed. The existing tests around loading investments should still pass, including the case where an entry with no PlayerInvestment gets dropped from the list.